Two crashes need fixing. Focusing a post whose URL does not parse, such as one with a space in the host, throws while the web preview is open. Dropping a link onto the main window while offline with no cache also fails. In both cases the app should carry on: a blank preview for the bad URL, and no post window for the drop.

When the preview is visible, the row-change path sets webBrowser.Url = new Uri(url) and catches only COMException. A malformed address like "http://bad host/" makes the Uri constructor throw UriFormatException, which escapes the handler and breaks row navigation. I'll widen the catch with an exception filter that also takes UriFormatException. That way both failures are logged and the preview falls back to about:blank. I'm not catching every Exception, because other failures should still surface. The URL caption should still update, and a test should check that the caption shows the bad URL after focusing the row.

In the drop handler, the loop over urlsToLoad adds or edits posts in Program.DataSource. With no data, offline and uncached, that is probably null. I'll return early before the loop. A test should set DataSource to null, drop a link, and assert that the count of open Post windows doesn't change.